Copying the drawing to the clipboard and then pasting it back as a drawing does not work under Mono. The paste reports that the clipboard holds no picture. Copy and paste of the rendered drawing should round-trip on Mono just as it does on Windows.

Right now the copy path renders a bitmap and passes it to Clipboard.SetImage, disposing it right after. On the paste side, GetFromClipboard checks Clipboard.ContainsImage and then calls Clipboard.GetImage. Under Mono the standard bitmap format apparently does not come back from the clipboard, so ContainsImage is false and the user gets "剪贴板中没有图片". The fix is to write a DataObject that holds the bitmap twice: once through SetImage, and once under typeof(Bitmap).FullName. On paste I try GetImage first and fall back to GetData with that same type name.

The bitmap can no longer sit in a using block, because the data object keeps a reference to it and copy=true may serialize it lazily. A null check on the image I actually get back replaces ContainsImage, since that call would miss the fallback format. A test should copy, then paste, and check that the pasted image matches the render.